The current loop wizard has an encoder configuration page, but the page is not wired to anything. Opening it shows no values from the controller. Edits made there are never written back. The axis position and index are not shown live while the page is open. Separately, the twang test ignores the sample rate the user picks, so the log is always captured at whatever rate the controller already has.

The encoder page should load and save the selected axis's counts per revolution and revolutions per index, and show live position and index feedback while it is open. The chosen sample rate should reach the twang log.

The wizard handles page changes in two places. One branch handles each page as it is selected: the current loop tuning page sets the robot and axis on IloopControl1 and updates it. The EncoderConfig page gets nothing there, so EncoderSetup1 never receives values. The deactivation path switches off high power on the pages the user has left and stops per-page activity, and the Closing handler stops TimerCurrentLoop. The twang button calls RunTwang with the robot, axis, percent, angle, log flags and ids, Kp and Kv. The sample rate combo box cbSample is never passed along, so RunTwang has no way to set the log sample rate.

For the encoder page, I add a branch in the same selection handler. It reads DataID 10203 (encoder counts per rev) and 10204 (revs per index) for the selected robot and axis, passes them to EncoderSetup1.GPLUpdateSettings, and enables a TimerEncoder. When the control raises GPLSettingsChanges, I write both values back with WriteDataID for SelectedRobot and SelectedAxis. The third value is fed a 0 and ignored on write, since I have no DataID for it here. The timer tick reads position (12202) and latched index (12220) and passes them to GPLUpdatePosition. It exits early when GPLCOMM is not active, so a dropped connection does not throw on every tick.

I could poll from the control itself, but the rest of the wizard keeps controller reads in the form and feeds its controls. Polling from the form keeps EncoderSetup1 a plain display. The timer must not outlive the page. I disable it in the deactivation path whenever the page is anything other than EncoderConfig, next to the existing high power shutoffs. I also disable it in Closing alongside TimerCurrentLoop, so a tick cannot fire against a closing form. The TimerEncoder component itself still needs to be declared on the form, probably in the designer partial.

For the twang, RunTwang gains a SampleRate parameter and writes it to DataID 751 before starting the log with 752 and 753. Every caller must pass cbSample.Text, including wzdCurrentLoopBak. I should check that cbSample exists on both forms and holds a value the controller accepts. RunTwang already validates the twang percent, but it does not validate the sample rate. An empty combo would send an empty value, so that is worth a look.

A test should use the fake controller to select the encoder page and check three things. The 10203 and 10204 values should appear in the control. A settings change should send writes for both IDs on the selected axis. Show requests for 12202 and 12220 should arrive while the page is up and stop once another page is selected. A twang test should check that 751 is written with the chosen rate before 752.